The two Torizo drool-forming animations, the short and the long form, are each built by calling the Animation constructor directly with a "previous" segment plus a list of follow-on segments. That constructor shape is going away as Animation construction moves to an explicit list of whole segments with a stated end behaviour. Both drool animations must keep their current behaviour: play SuperMissileExploding, then each listed statue-fragment segment in the listed order, and hold on the last one.

Right now DroolFormingShort and DroolFormingLong both call new(previous: SuperMissileExploding, [...]). The short form lists three statue-fragment segments and the long form lists four, including StatueFragmentTopRight. The doc comment already states the contract: both follow SuperMissileExploding, list order sets segment order, and the short form leaves out TopRight. With the constructor now taking a sequence of segment parts and an AnimationEnd value, the previous-plus-list form probably no longer compiles. The other changed files likely hold the constructor change and any other call sites.

I could rewrite both properties inline as new([Segments.Whole(SuperMissileExploding), .. list.Select(Segments.Whole)], AnimationEnd.Holds). That would repeat the same spread-and-select pattern twice and hide the "follows X" meaning the comment describes. A small private helper, Following(previous, segments), keeps both call sites reading like the comment and puts the prepend-and-hold rule in one place. Whether Holds is really the right end value depends on what the old previous-constructor did at the end. I take it to have held on the last segment, but I still need to confirm that against the constructor before changing it.

A test should pin down that each drool animation yields SuperMissileExploding first, then the listed fragments in exactly the given order. It should check that the short form has no StatueFragmentTopRight and the long form starts its fragments with it, and that after the final segment the animation stays on it rather than looping or ending.